ReplaceTemplateContent in our formatting helper throws when the first value passed is null, or when there are fewer values than keys. One example is a template "Dear @Name, fee @Fee is due" called with a null name. Instead of crashing, a missing or null value should replace its key with an empty string. Templates built from partial data, such as notifications, should still render.

Right now the loop over keysSplit checks values[0].GetType().Name for "List". If values[0] is null, that call throws before any replacement happens. Indexing is also unchecked on both paths. valuesList[x] and values[x] throw when there are more keys than values. The existing `?? ""` only handles a null that sits at a valid index. So a null first value or a short value list makes the whole template call fail, even though a blank is the clear intent, and the existing null fallback already implies that missing data should just blank out.

I'll make the List check null-conditional and compare it to true, so a null first value falls through to the plain-values path. I'll swap the direct indexing for ElementAtOrDefault on both paths, which needs System.Linq. That keeps the `?? ""` fallback doing the work. Wrapping everything in try/catch would hide real errors. Pre-padding the values would change what callers pass in. The known issue where keys replace in order, so Name hits FullName first, stays as it is. The test should pin down that ("Dear @Name, fee @Fee is due", "@Name,@Fee", null, 500) gives "Dear , fee 500 is due". The existing List and plain cases should keep passing.